Saving and loading vector values through HdXmlUtils depends on the machine's regional settings. On a system whose locale uses a comma as the decimal separator, saved Vector3/Vector4 values come out ambiguous and reading them back fails or gives wrong numbers, so the default value is used instead. Vector data in the XML should read and write the same way on every locale.

The two parsing loops split a string into parts and call float.TryParse on each part with no format provider. That means the current thread culture decides the decimal separator. The AddItem overloads for Vector3 and Vector4 build their text with String.Format("{0}, {1}, {2}", ...), which also uses the current culture. On a German-style locale a value like 1.5 is written as "1,5". Joined with ", " separators, the text becomes something like "1,5, 2,25, 0". That string cannot be split back into the right parts. Files written on an invariant-style locale and read on a comma locale also parse to wrong numbers, because "." is read as a thousands separator. When a part fails the parse, the code then hits HdDebug.Assert and returns defValue.

The fix is to pin both sides to CultureInfo.InvariantCulture. String.Format takes the provider overload, and float.TryParse takes NumberStyles.Float | NumberStyles.AllowThousands plus the invariant culture. That style set is what the plain TryParse overload uses by default, so only the culture changes. I could set the thread culture globally instead, but that would affect unrelated UI formatting, so being explicit here is cleaner. The file needs System.Globalization imported, if it is not already. Other float reads or writes in this file probably need the same treatment and still need a look. A test should switch CurrentCulture to something like "de-DE", then round-trip a Vector3 and a Vector4 with fractional components and check that the values match exactly and that no assert fires.